In the task list, the "received" badge (with its completion time) keeps showing on rows that are not in the received state. This happens once a row has shown a claimed task and is then reused for a pending or in-progress one. The badge should appear only for tasks that are actually received. Otherwise players see tasks marked as claimed when they are not.

Right now the row's refresh code looks up img_received and activates it only inside the branch for taskInfo.state == 2. No code path ever deactivates it. Rows in this list are probably pooled or reused. So a row that once displayed a received task keeps its badge after it is rebound to a task in state 0 or another state. The neighbouring controls, such as btnGoing, already use the pattern of setting active to a boolean expression on every refresh. That is why only this one element goes stale.

I'll follow the same approach: fetch img_received outside the branch and call SetActive(taskInfo.state == 2) every time. The branch then only fills in text_comp_time from transRec. This keeps the lookup in one place and avoids adding a separate else. A test should bind a row to a state-2 task, then rebind it to a state-0 task, and check that img_received is inactive. It should also check that a fresh state-2 binding still shows the badge and the time text.